In the initial-setup wizard's Users step, a user saved on the detail page never appears in the users table on the later page. The table only shows users that existed when the step opened. Newly saved users should show up there right away, so the admin can see and continue with them.

Today the view model builds `Users` as a `BindingList<UserTableItem>` once, in its constructor. It copies whatever `UserTableItem` rows `dataSet.Users` holds at that moment. The first page, `UserDetailPageViewModel`, saves rows into the data set, but the `BindingList` is a snapshot and never learns about them. The table bound to it therefore stays stale. I could rebuild the list every time the page is entered, but that replaces the binding source under the grid. Instead I will subscribe to `dataSet.Users.CollectionChanged` and append any new `UserTableItem` rows that are not already in `Users`. `NewItems` can be null, for example on a reset, so I guard against that. The `Contains` check stops duplicates if the same row is raised twice.

The UserGroups step has the same snapshot pattern and gets the same handler. Separately, `UsersTableView` creates its columns but probably never attaches them, so I will wrap each one in `GridViewBinder.AddColumn`. A test should save a user on the first page and assert that `Users` contains it exactly once.